The title screen's promo check misbehaves in two ways. Returning to the title while a promo download is still pending starts another download of the same feed. Also, a promo is wrongly treated as already shown when its id merely appears inside an earlier shown id. Promos should be fetched once per visit and matched by exact id.

Each title visit bumps the usage counter in PlayerPrefs. Once it reaches PROMO_COUNT, and enough time has passed since the last show, a request to the feed goes out. Nothing checks whether a previous request is still in flight, so leaving and re-entering the title during a slow reply fires a duplicate. I'll gate the whole block on downloadingFile being null. The counter still increments and is saved, so the promo stays due and is tried on a later visit. I still need to confirm that downloadingFile is cleared when a download finishes or fails, or promos would stop for good.

The already-shown list is a pipe-separated string like "|spring-sale". A plain Contains lets an id such as "sale" match inside it. Wrapping the needle as "|id|" and appending "|" to the haystack makes the match exact without changing the stored format.

The test should hold back the feed's reply, go back to the title, and pin the exact request count.